A pie chart whose items' values all add up to zero (for example, every value is zero) crashes with a DivideByZeroException when its data string is built. It should render instead, with every slice at zero, so an empty period no longer breaks the statistics page.

Right now the method returns an empty string for no items, sums the item values into a decimal `sum`, and turns each item into a percentage with `item.Value / sum * 100`. Decimal division by zero throws, so any non-empty set whose values total zero crashes, and the comment above the sum already says so. The natural fix is a guard in the per-item expression: when `sum` is zero the value becomes 0, otherwise the division stays as it is. I could instead return early with String.Empty as the null or empty branch does, but that probably hides the chart and its labels. Keeping the loop means data and labels are still emitted, just with zeros. Mixed positive and negative values that cancel to zero also land here and get zeros, which is acceptable.

The comment has to change so it describes the new behaviour. A test should check that all-zero items produce no exception and a zero for each slice, and that values 1 and 3 still give 25 and 75.